Closing a view in the ribbon tab workspace leaves things behind and misbehaves. Its tab button stays in the ribbon page group and stays wired to the click handler, and the workspace keeps lookup entries for the closed view. When only one view is left after a close, the container is emptied instead of showing that view. Closing the first view also picks its replacement incorrectly. Closing should remove every trace of the view and always show a remaining view when one exists.

Right now the close path only takes the view out of `smartParts` and picks the next one to show. The view's `TabBarItem` keeps its `ItemClick` subscription to `tabBarItem_ItemClick`, its entry stays in `buttonSmartPartMap`, its link stays in `tabButtonPageGroup.ItemLinks`, and `viewSmartPartInfoMap` still holds it. So a dead button stays on the ribbon and can still be clicked, and the maps keep the closed view alive. I'll detach the handler, drop the map entries, and find the matching `BarItemLink` by comparing `l.Item` so I can remove that link. I do this before removing the view from the list, and the button cleanup only when `TabBarItem` is not null. The check `smartParts.Count <= 1` also treats a single surviving view like an empty workspace, so I'm narrowing it to `Count == 0`.

Choosing the next view needs care too. With `index` 0, `Math.Min(smartParts.Count - 1, index-1)` gives -1, which is out of range. For that case I'll use index 1, and keep `index-1` for the others. I still need to check that the code between the empty check and this choice returns early when only one view is left. Otherwise `smartParts[1]` would be out of range. Tests should cover these cases: closing the first, middle and last of three views, closing one of two, and closing the only view. They should confirm that the button link is gone, that clicking it does nothing, that the maps no longer hold the view, and which view ends up active.